Every test class sets up the program's process-wide state its own way. Each one points Paths.AppDataFolder at a temp folder, initialises IoC, builds the D Kurd 9 handpan and starts BASS, and each cleans up differently or not at all. In the course tests, a signed-in client's background syncs can keep running after the test finishes, into the next test's data folder. I want every test to start from a fresh empty data folder that is deleted afterwards. Clients a test signs in should be stopped when it ends. BASS should start once per process. The handpan fixture should be defined in one place.

Right now CourseTests implements IAsyncLifetime and handles its own state. It keeps a _folders list. SignInAsync makes a "renroza-courses-" temp folder, records it and assigns it to Paths.AppDataFolder. It then builds a ServiceProvider and hands it to IoC.Init. DisposeAsync disposes the server, clears the Sqlite pools and deletes the folders. The bundle test makes a "renroza-bundles-" folder and then repeats the whole desktop startup inline: AddDesktopServices, IoC.Init, LoadSettingsAsync, DatabaseUpdater and a fresh BASSInitializer. Tab builds its own D Kurd 9 with a ding and eight tonefields on a circle. EditorTests does the same things with a static _initialized flag and its own Handpan(). EditorFilesTests builds a smaller two-note handpan.

The real trouble is the service providers created in SignInAsync. They are never disposed. A sign-in starts background syncs, and those keep running once the test is over. By then another test has already moved Paths.AppDataFolder, so the syncs end up writing into a folder that belongs to a different test. The duplicated startup code also means BASS gets initialised again in each test class that wants it. The static _initialized flag in EditorTests ties its tests to one shared folder.

I'll move all of this into an abstract TestBase that the test classes inherit. xunit creates a new instance for every test, so the constructor can make the first data folder and put IoC on a small set of editor settings. Dispose can then remove the folders and dispose the tracked clients. NewDataFolder hands out additional folders; CourseTests needs that because each signed-in user is a separate client with its own data. Client(provider) records the provider for disposal and sets IoC to it. SignInAsync will call both of them. DesktopServicesAsync takes the place of the inline startup, and BASS lives behind a static Lazy so it only starts once per process. Kurd9() becomes the single handpan fixture. EditorFilesTests will now get the full nine-note instrument instead of its two-note one, and I need to confirm none of its assertions count notes. I prefer a base class to a shared xunit fixture here because the state is per test: a fixture's lifetime covers a whole class or collection, which doesn't match.

CourseTests still needs IAsyncLifetime for its in-process server, but DisposeAsync will only dispose _server and leave folder cleanup to TestBase. There's an ordering question. The base Dispose and the async DisposeAsync both run at the end of a test, and the Sqlite pools have to be cleared before the folders are deleted, otherwise open files may block the deletion. The base's Dispose should therefore clear the pools before deleting anything, which I still need to check. Its client disposal also has to run before the folders go, so that syncs are stopped first.

Every test now begins with an empty folder that has been created on disk. In the bundle test, DesktopServicesAsync still sets IoC itself, on top of the constructor's IoC. That's intended, because the desktop services replace the minimal ones. The Avalonia headless tests get a new dispatcher each time; building services per test is fine, but BASS must stay a per-process singleton. The imports for ClassicDesktopStyleApplicationLifetime and Renroza.Core.Handpans are no longer needed here.

The existing tests should keep passing unchanged. What they should pin down: two sign-ins get different folders; a user with no token cannot open the course; the offline copy still opens after sign-in; and the bundle built, reordered, saved and read back keeps its order with the same Kurd9 content. If every temp folder is gone after a run and later tests don't fail intermittently, that suggests the sync leak has been fixed.